Exported exam HTML keeps script elements and inline event-handler attributes (onclick, onload and similar) that come in with authored or candidate content. The export should carry only static markup, so these should be dropped alongside the editor attributes already cleaned out.

Today SanitizeAttributes walks every element and removes only the editor leftovers "contenteditable" and "data-cke-filler". Script elements and handler attributes pass through untouched. The essay response exporter has its own SanitizeAttributes with the same gap, so I am changing both in the same way rather than leaving them inconsistent.

First I remove every //script node. I copy the selection with ToArray so I am not removing nodes from the tree while iterating over a live result. This happens before the attribute pass, so removed nodes are never visited. Then I widen the attribute predicate to also match any name starting with "on", using OrdinalIgnoreCase so that ONCLICK and onLoad are caught as well. A prefix rule is simpler than keeping a list of event names that can never be complete. The cost is that any other attribute starting with "on" is also dropped. Standard HTML probably has none, but custom attributes should still get a look. A test should feed markup containing a script block, mixed-case handlers, contenteditable and ordinary attributes such as class. It should check that the first three are gone while the ordinary attributes and the text content survive.